The chord table's "m6/7/11" entry is spelled wrong. Its interval list has 11, a major 7th, in the slot where the 11th should be. Chords that actually contain an 11th are never recognised as m6/7/11, and a chord holding both a major and a minor seventh could be mislabelled. The entry should match its name and description.

In the chord table, each make_chord entry lists semitone offsets above the root, with -1 filling unused slots. Entry 41 is named "m6/7/11" and described as "minor triad plus 6th and 11th, minor 7th". Its offsets are 3, 7, 9, 10 and 11. The first four are the minor third, fifth, sixth and minor seventh, which fit. The last value, 11, is a major seventh, not an eleventh. An eleventh is an octave plus a perfect fourth, and this table seems to reduce notes to pitch classes, since entries such as "m6/add9" use 2 for the ninth. That makes the eleventh 5. I'll change that single value and leave the name, alternative name and description alone.

Changing the interval set could make entry 41 collide with another entry, or shift which entry wins when matching. I still need to check the matching code and any duplicate detection. A test should check that a minor chord with root, m3, 5, 6, m7 and 4th is identified as m6/7/11. It should also check that a set containing a major 7th no longer matches that entry.